The Android Bluetooth readout code still relies on the old GarvoDor version enum value and on helper code in locations that are being reorganised. It needs to keep building and keep correctly detecting a GarvoDor 1.5 from its master software version, so the 1.5 readout path is still taken.

Right now this class reads the master software version, converts it with cDeviceImportHelper.ConvertMasterSoftwareVersion into a tuple, and branches on whether the second item equals eGarvoDorVersion.Version15. On that branch it refreshes moManualResetEvent through cGarvoDorUtil. The version enum now names its members after the device, so the 1.5 member is GarvoDor_15. The BLE device abstraction also lives in the Ble.BLED112.Device namespace, where the abstract aBleDevice base is defined. I keep the branching logic the same and only change what the code refers to. I rename the comparison to GarvoDor_15 and add the using for Ble.BLED112.Device. I don't add a second mapping or a compatibility alias, because that would leave two names for the same version.

Anything else that still references Version15, including the importers and helpers, needs checking too, or the build breaks. A test should confirm two things. A master software version byte sequence for a 1.5 device has to map to GarvoDor_15 and take the 1.5 branch. A 1.0/1.1 value must not take that branch.